The unlock-level button script, like several other UI scripts, wraps calls in casts that do nothing. It does `as GameObject` on `FindGameObjectWithTag` results and `(UISprite)` on `UISlicedSprite` components before setting `atlas`. This clutters the code and hides intent. Remove the noise and keep behaviour identical.

`Start` looks up the message box by the "Mbox" tag and then applies `as GameObject` to the result. `FindGameObjectWithTag` already returns a `GameObject`, so that conversion does nothing. In `showBOOMEffect` and `HideBOOMEffect`, the code casts `GetComponent<UISlicedSprite>()` to `UISprite` before assigning `atlas`. That only compiles because `UISlicedSprite` probably derives from `UISprite`, which means `atlas` is reachable on the derived type without the cast.

I'm dropping both casts instead of adding null checks or caching the component. Either of those would change behaviour, and the goal here is a pure cleanup. A missing "Mbox" tag or a missing sprite still fails exactly as it does today. The same cleanup goes through the other scripts: `boomScript`, `PauseScript`, `resumeScript`, `chibiMouthScript`, and the `GetComponent(typeof(...)) as` forms in `FruitSlicerScript`. The test to run is that the flashing message atlas still sets to `Matlas` and clears to `null`.